The offline-earnings popup is opened through a method called `OpenOnlinePop`, and its resume helper in MainManager is spelled `DlayOffline`. Both names mislead anyone reading the code. The names should match what they do, with no change in behaviour, as part of a wider spelling and naming cleanup.

MainManager calls `OfflineManager.Instance.OpenOnlinePop()` in two places. One call runs during startup, between the guide and image-to-pixel inits. The other runs from the resume path, which uses `Invoke("DlayOffline", 0.05f)` so the popup opens a little later instead of inside the same callback. Despite its name, the method shows the offline popup. The helper's name is also misspelled. I'm renaming the OfflineManager method to `OpenOfflinePop`, updating both call sites, and renaming the helper to `DelayOffline`.

The main risk is the `Invoke` string. It is resolved by name at runtime, so the compiler can't catch a mismatch. The string literal and the method name must change together, or the resume popup silently stops firing. Other callers of `OpenOnlinePop`, or anything that hooks it up through the Inspector or by name, still need a search.

A check should confirm the popup still appears on startup and again after the app resumes. It should also confirm that a second call while the popup is open still returns early on `inOpen`.